The glow behind the house power button is drawn at a tiny fixed size, only 2 by 2 pixels at scale 1 and 1 by 1 at scale 0.5, so it is essentially invisible. It should surround the button, about a tenth larger than the button itself, at whatever size the button is given.

When the button's size is set, `mSize` is stored and `scale` is worked out as `mSize.x / cDefaultSize.x`. The glow size is then `ceil(1.1 * scale)` in each dimension. That multiplies 1.1 by a ratio instead of a pixel length, so the glow comes out as 2 by 2 or 1 by 1. The cost badge just below does the right thing: it multiplies a pixel constant, 48, by `scale`. The glow was probably meant to follow the same pattern but lost its pixel base.

I'll compute the glow straight from the button's own size: `ceil(1.1 * mSize.x)` by `ceil(1.1 * mSize.y)`. This ties it to the actual button dimensions, and a non-square button gets a matching non-square glow. Going through `scale` would tie it to the default size and use only the x ratio. I'll keep the ceiling, so a 128 by 128 button gets a 141 by 141 glow. A test should set known sizes, including a non-square one, and check that the glow is the ceiling of 1.1 times each side.